The virtual controller interface stops building against the regenerated AVDECC bindings. Its lock, set-configuration and set-name commands (entity, stream input, stream output, audio cluster) hand the delegate's result straight to reply handlers. Those handlers now expect la.avdecc.entity.LocalEntity.GalrilorCommandStatus, and the delegate's result apparently no longer fits that parameter. Each command should again report the delegate's decision to its handler as the handler's status type, with no change to what is echoed back. Until this is fixed, nothing that depends on the virtual controller can be built or used.

Right now, lockEntity, setConfiguration, setEntityName, setStreamInputName, setStreamOutputName and setAudioClusterName all follow one pattern. Each calls a method on _virtualControllerInterfaceDelegate and passes the return value directly as the status argument of the handler. The handler signatures, which come from the overridden methods of la.avdecc.entity.controller.Interface, declare that argument as la.avdecc.entity.LocalEntity.GalrilorCommandStatus. The regenerated Interface class spells out the same type in its own virtual methods, such as acquireEntity. The odd name is unclear to me, but it is what the handler type requires. The delegate methods probably return their own status type, most likely a separate enum, and C# does not convert between distinct enum types implicitly. That mismatch is probably what breaks these six calls.

The smallest fix that keeps behaviour intact is an explicit cast to la.avdecc.entity.LocalEntity.GalrilorCommandStatus at each of the six call sites. I considered two other options. One is to change the delegate's return types to GalrilorCommandStatus. That would push a binding type into every delegate implementation and probably affect code beyond this class. The other is a mapping function with a case for each status value. That is more code and more work to maintain, and it only pays off if the two enums disagree. A cast keeps the delegate contract as it is and matches how the rest of the class already treats the delegate as a source of plain values.

The cast has one catch. It converts by underlying numeric value, not by name. If the delegate's status enum and GalrilorCommandStatus do not give the same meaning to the same numbers, the handler gets a different status from the one the delegate meant, and nothing fails at build time. So before relying on the cast, I need to compare the two enum definitions side by side. If they diverge, a mapping becomes necessary after all. A delegate that returns a value with no counterpart in GalrilorCommandStatus would also pass through as an unnamed enum value, and callers comparing against named members would not recognise it.

Everything else in these methods stays the same, and I want to keep it that way. lockEntity still reports ControllerEID as the locking entity whatever the delegate says. setConfiguration still echoes the requested index, and getConfiguration still answers NotImplemented with index 0. The name setters still pass only the entity ID, the descriptor index where there is one, and str() of the fixed string to the delegate. The configuration index and the original AvdeccFixedString go only into the reply. The existing comments describe exactly this, so they remain accurate.

Beyond these six calls, I need to check the rest of this class and any similar adapters for other places where a delegate result is fed to a handler expecting GalrilorCommandStatus. The same mismatch would break those too. The remaining changes in the project, such as the regenerated Interface class and the Observer class now being declared abstract, may force further adjustments in code that subclasses or instantiates Observer. That needs a separate look, not a change here.

For tests, I want each of the six commands driven by a stub delegate that returns a success status and then at least one failure status. Each case should assert that the handler receives the GalrilorCommandStatus member with the matching meaning, not merely the same number. Alongside that, the tests should check the existing echoes: ControllerEID together with the given descriptor type and index for lockEntity, the configuration index for setConfiguration, and the unchanged fixed-string instance plus configuration and descriptor indices for the name setters.